The Facebook upload tests put a fake PresentationCore, holding only ImageSource, in front of every other test in the same run. Each test instance also adds another resolve handler. That fake should be visible only while these Facebook tests run, and a failure in them must still fail the test.

Right now the FacebookTests constructor calls StandIns.LetImageSourceLoad. That hooks AssemblyResolve on the current AppDomain and answers any PresentationCore request with the in-memory assembly. The hook is never removed, and xUnit builds a new instance for every test, so handlers pile up. Any later test in the process that touches PresentationCore gets the one-type fake instead of a clean failure. An unsubscribe would not help much, because once an assembly is loaded it stays loaded.

So I'll run each test body in its own AppDomain and hook the resolver only there. Each [Fact] becomes a thin wrapper that passes a lambda to StandIns. The lambda builds a fresh FacebookTests inside that domain and calls a private method holding the old body. The lambda must not capture `this` or any locals, because it gets serialized across the domain boundary. It also means the account, status and done fields live on the inner instance.

An exception type may not cross the boundary, so any exception thrown in the inner domain comes back as a plain Exception carrying the original text. The domain is left loaded, because Mono aborts when unloading a domain that holds a dynamic assembly.

Tests should pin down two things. An assertion failing inside the domain must still fail the outer fact. PresentationCore must still not resolve in the default domain afterwards.